Calls to shared managers are inconsistent across the codebase. Some go through the long generic form, such as ELDETEC.SingletonMonoBehaviour<SystemManager>.Instance, and others use SystemManager.Instance directly. The call sites should use the short, direct form consistently so the code is easier to read and maintain.

In this scene manager, EnterScene and ExitScene call ChangeScene through ELDETEC.SingletonMonoBehaviour<SystemManager>.Instance. That fully qualified generic form is noisy, and it differs from places like GameVariables.Instance that already use the short form. Since SystemManager derives from the singleton base, SystemManager.Instance resolves to the same static property. So moving those two calls to the direct form changes nothing at runtime. Scene changes to EScene.dictionary and EScene.menu still happen at the same points.

I'm doing the same cleanup in other controllers and managers, such as AdShipController, StoreProductController and ContinueSceneManager. In this file I'm only touching the SystemManager calls. The ELDETEC.SoundManager PlaySe calls keep their generic form for now, probably because that type sits in the ELDETEC namespace and needs a separate look. Nothing new needs testing. Entering and leaving the dictionary should still switch scenes and play the click and rotate sounds.